In GameRace_Item, the obstacle's final flight past the racer stores its remaining duration in a variable called `dt`. The name hides what the value means and makes the fade-out code harder to read and maintain. I want it renamed to say it is the time left, with no change in behaviour.

In this branch the obstacle's target z is set 5 units in front of the racer. The code then computes `dt` as goTime minus the time elapsed since startTime. When that is positive, it feeds the same value as the duration to three linear iTween calls: MoveTo, ScaleTo (whose oncomplete is "onComplete") and FadeTo. The comment above already calls it "the time left". `dt` usually means a frame delta or some generic difference, though, so a reader could take it for Time.deltaTime. I'll rename it to `timeLeft` so the name matches the comment. The same kind of naming cleanup is going on in the other game scripts.

This is a pure rename. The guard stays `timeLeft>0`, so when time has run out there is still no tween and the code falls through to onCompleteAction. I need to replace all four uses and leave no stale `dt` behind. There is no new logic to test. A check that the obstacle still moves, scales and fades over the remaining time, and still calls onComplete, is enough.